The task-creation test for a work breakdown structure checks that a task planned to start before its project is refused, but it does not cover approval requirement codes. A task given an approval requirement code that the project does not define should be refused with a clear message. That rule needs a test so it cannot regress silently.

The test already builds a WBS and creates tasks through the CreateTask helper. The helper takes a callback that edits the row before submission. There is already a refusal case where PLAN_START_DATE is set before the project's 5 January 2026 start. That case asserts a non-success ReturnCode and looks for the message text in oBaton.Messages. I want the same pattern for APR_REQ_CODE. I set it to "NOCODE", which is probably not one of the project's codes, and expect the refusal with the message "The approval requirement code is not one of the project's." Reusing the helper and the baton keeps this consistent with the neighbouring assertion, so I don't need a new fixture.

I place it before the GetTaskList check. That check expects only "1 Survey 1" and "2 Design 1", so it also confirms that the refused task was never persisted. The message text in the test must match the validator's wording exactly. I still need to confirm that the business layer emits that string and treats the code as project-scoped.